When a player spawns, its views do not pick up the colour theme the user chose, because the game has no shared way to hand a theme to them. Note containers should take the chosen theme, and their anchor position, through the common note-renderer and colour-view contracts.

NoteContainer already keeps its theme in `colorSet`, behind a `ColorSet` property and a setter method, and it has an `AnchorPosition`. But IColorCombo has no members today, so the game cannot reach any of these through it. INoteRenderer now lives in `Strike.Scripts.Engine` and asks for a `Filter` setter, a Vector3 setter with an unclear name, and `ShowHoldNote`. IColorCombo gains `Palette`. I add a `using` for that namespace. I map `Filter` and `Palette` onto `ColorSet`, and the Vector3 setter onto `AnchorPosition`. I use explicit interface implementations so the class's public surface stays as it is. Existing callers of `ColorSet` keep working, and the odd name never becomes a public member.

I still need to check that NoteContainer already has a `ShowHoldNote` whose signature matches the interface. I also need to check whether the `ColorSet` setter has side effects, which would now also run when the theme is handed over. A test should spawn a player with inactive children and check that each NoteContainer's `ColorSet` equals the theme in `GlobalVariables`. It should also check that setting the position through INoteRenderer moves `AnchorPosition`.